The pigeon add/edit page offers the wrong choices for a bird's category. The category dropdown lists "Dişi" and "Erkek", which are sexes, not categories. The sex dropdown has an unnamed blank option. Category should offer Damızlık (breeding), Yarışçı (racer) and Arşiv (archive). Sex should offer an explicit "Belirsiz" (unknown). Saved pigeons must reload into the right choices when edited.

Right now comboBox3, the category box, is filled with "", "Dişi", "Erkek". That duplicates the sex values instead of holding real categories. When an existing pigeon loads, Category is mapped back as "" for blank, "Dişi" for "Dişi", and "Erkek" for anything else. The sex box cb_type_blood offers "Erkek", "Dişi", "" and falls back to "" for an unknown Genus. I'm replacing the category list with "", "Damızlık", "Yarışçı", "Arşiv" and extending the edit-load branches to match each of them. Any other stored value now falls to "Arşiv", the same way the old code fell to "Erkek". For sex I'm turning the blank into "Belirsiz", and the fallback also selects "Belirsiz". That way the list pages can filter on it by name, probably including an unknown-sex button.

Older records whose Category is still "Dişi" or "Erkek" will now show as "Arşiv", so that data probably needs a look. A test should save a pigeon as Yarışçı/Belirsiz, check that those strings are stored, then reopen it by id and confirm both dropdowns come back selected on those values.